The desktop shell calls into the web app through a fixed set of script templates: context menu, download failure, progress and completion, mailto, open link, open draft, open search and composer closed. Each one reaches the app's `lorlazo` API as a property of `window`. These calls should address `lorlazo` by its plain global name instead, so they still resolve if the page exposes the API as a global that is not a `window` property. All call arguments should stay as they are.

Every method-name constant in this class is a `string.Format`-style template with positional placeholders. Each one starts with `window.lorlazo.` and then names the method. So every call depends on `lorlazo` being a property of the window object. A top-level `let`, `const` or `class` declaration in the page is reachable by bare name but not through `window`, so if the web app declares it that way, every one of these calls probably fails. Dropping the `window.` prefix lets normal scope lookup find `lorlazo` whether it is a window property or a global lexical binding. That covers both cases with no cost.

I could ask the web app to assign `window.lorlazo` explicitly, but the shell should not dictate how the page declares its API. Using `globalThis.lorlazo` would only repeat the property problem. The placeholder order, quoting and argument counts stay as they are, so the callers that format these templates need no change. I should still search the project for any other place that hardcodes `window.lorlazo`, such as injected scripts or the JS binding code, and align it.

Tests compare executed scripts against the formatted constants through `WaitForScript`, so they follow the new text automatically. The startup test should confirm that the command-line `mailto:` and `lorlazo://` links produce the `openMailto` and `open` calls, and that exactly two scripts run. The page tests now go through an `IJsBinding` field rather than `desktop.Page` directly. The mailto assertion moves out of the external-URL test, which now only checks that print URLs open offscreen.